In the ServoSize sizing window, picking a voltage in the voltage filter box while the voltage filter checkbox is unchecked still changes the project's stored voltage filter. It should stay at 0 until the checkbox is checked. Then it should take the voltage chosen in the box, so results are not filtered unexpectedly.

The window keeps its state in a private Project field of type ProjectClass, and the voltage filter lives in Project.Filters.Voltage. ckVoltage is the enable checkbox and cbVolFilter is the combo. The trouble is probably that the combo's selection-change handler writes SelectedValue into Filters.Voltage without checking ckVoltage.Checked. The same may be true the other way round: checking the box may not pick up the combo's current value. My fix is to make the combo handler write the value only when the checkbox is on. The checkbox handler should then write the combo's SelectedValue when it becomes checked and 0 when it becomes unchecked. That keeps one rule: the stored value equals the combo's value when enabled, otherwise 0.

I should also check whether other filters, such as current, share this pattern. A test needs to pin down two things. First, unchecking the box and then selecting index 1 must leave Voltage at 0. Second, checking the box afterwards must make Voltage equal CInt(cbVolFilter.SelectedValue). The test reads Project through reflection and uses a timer that closes any modal dialogs the form shows on load.